On the integral proportional activity management page, saving a rule can write it twice. When an update or add does not return success on the first call, the save runs again just to check for the second outcome. That can duplicate changes or log entries and give a wrong message. Each save should run once, and the message should match its real result.

Right now the page calls spread.ActivityIntegralRateInfoUpdate1(spreadInfo, sl) inside the if condition. If the result is not 1, the else-if calls the same method again to test for 2. The add branch does the same with ActivityIntegralRateInfoAdd1. So every non-1 outcome means a second call with the same spreadInfo and log object sl. If that call writes to the database or adds a log line, the side effects double. The second call can also return a different code from the first, so the user may get a message that does not match what happened.

The fix is to call each method once, keep the result in a local int (updateResult, addResult), and compare that value against 1 and then 2. The branch bodies stay the same. A test should make the method return 2 and check that it runs exactly once and that the 2-branch handling is reached. It should also cover a result that is neither 1 nor 2.